The client always connects to the library service at a hard-coded local address and port. When the service runs on a different port or path, nothing can be changed without rebuilding. The address should instead be read from this assembly's configuration file, so deployments can adjust it.

Right now the method that builds the ChannelFactory<IContentService> creates its EndpointAddress from a fixed net.tcp string pointing at localhost on port 8523. The binding is configured just before that and is fine. The problem is only that the endpoint is baked in. I want the address to come from a LibraryServiceAddress entry in appSettings. This code probably runs inside a host process whose own .exe.config I don't control, so plain ConfigurationManager.AppSettings would read the wrong file. Instead I open the configuration tied to Assembly.GetExecutingAssembly().Location through OpenExeConfiguration.

If the setting is missing, the null-conditional passes null to EndpointAddress. That will probably throw rather than fall back silently, and I accept that for now. The assembly's .config file still needs the LibraryServiceAddress entry shipped next to it. A test should check that the factory's endpoint matches the configured value, and should cover what happens when the key is absent.